The message box's show and hide animations each hard-code a 0.1-second duration, repeated across the mask fade and the scale tween in both directions. Tuning the feel means editing several literals and risks them drifting apart. The open and close timing should be set in one place so the mask and the scale always move together.

Right now UIMessageBox passes 0.1f as the duration in four calls: TweenAlpha.Begin on the mask and TweenScale.Begin on scaleRoot, once when showing and once when hiding. The hide path also uses 0.1f for the target scale vector. That value is a size, not a time, so it only looks like the same number. I replace the four durations with a single FadeInOutTime and leave the shrink target alone. If I swept every 0.1f in the file, I would quietly tie the collapse size to the animation speed.

The onFinished delegates stay as they are. One clears itself before OnEnter, and the hide one destroys the gameObject, and both still fire after the scale tween. Giving the alpha tween the same constant keeps the mask fade and the scale in step. I still need to check where FadeInOutTime is declared and that it equals 0.1f, so nothing behaves differently by default. A test should confirm that show and hide both use that duration, that OnEnter runs once per show, and that the object is destroyed after hide.